The game-over ranking-up dialog checks the current platform by casting the platform enum to an int and comparing it with the literal 0. A reader cannot tell which platform that means, and the same bare-number check appears in several other game-over and list screens. It also keeps a one-use temporary for the new score in the Kakao path. Make the platform checks say what they mean, without changing what the dialog does on any platform.

In GameOverRankingUp, two places decide behavior by casting the platform to int. One decides whether to offer a message to the friend who was passed when not levelling up. The other is BtnGameoverBoast_Pressed, which decides whether to hand `other` to GameOverBoast.SetRankingUp. Both write `(int)PlatformSetting.currentPlatform` against 0, and both also check PLATFORM.CHINA by name. ListDlg already compares against `(int)PlatformSetting.PLATFORM.DALNOTIA`, which tells me 0 is DALNOTIA. I'll write both conditions as direct enum comparisons with PLATFORM.DALNOTIA so they match the CHINA half beside them.

Dropping the int cast doesn't change the result, because enum equality on the same underlying value behaves the same way. I should still confirm in PlatformSetting that DALNOTIA really is the zero member and that no other member shares that value. In the Kakao branch, the local `newscore` only exists to be turned into a string. I'll assign `Board.instance.newscore.ToString()` to `playerscore` directly, which gives the same value.

The same bare-zero pattern appears elsewhere, so I'm fixing it in the same pass. GameOver's Start and KeyAcceptOpen use it. GameOverBoast.Start uses it, and there the language check against 0 becomes LocalSettings.LOCAL.KR. ListDlg gets its redundant casts dropped. While I'm in those files I'm also tidying unclear local names. There are no logic changes to pin down, so the test I'd want is a regression check. On DALNOTIA, CHINA and KAKAO, the boast button and the passed-friend message should take the same branch they take today.